On non-Windows systems, textures referenced by models are not found. Model files and texture search-path entries name paths with backslashes, such as "texture\wall.bmp" or "..\texture". Off Windows those are read as literal filename characters, so lookups fail. Texture resolution should work across platforms.

The function that expands a search-path entry replaces placeholders such as [MCXTEMP] with real paths. It then returns the string unchanged, backslashes included. FindTexture takes the filename straight from the model and checks File.Exists on it before anything else. On Windows the backslash is the separator, so this works. On Linux or macOS, "texture\wall.bmp" is a single filename containing a backslash, and neither the direct check nor later combinations with folders can match.

I will translate backslashes to Path.DirectorySeparatorChar at two entry points: the end of the search-path expansion, and the top of FindTexture. On Windows this replacement changes nothing, and it is simpler than patching every Path.Combine call. One edge case is a real Unix filename containing a backslash, which would then become unreachable. I accept that. The tests should resolve a backslash-named texture relative to a start file in a temp folder, and a "..\"-style search entry.